In the table session account, clicking the box of an item that was cancelled in the kitchen still puts that item among the items to charge. A cancelled dish should never be billed, whether or not its box gets ticked. Clicking its row should leave the items to charge unchanged, so staff can't charge a customer by accident for something the kitchen cancelled.

GetCheckedUnpaidIds walks _rows in display order and skips rows with no item, paid items and items with an empty id. Any other row whose id is in _checked gets returned. A cancelled item is not paid, so if its box is ticked it goes into the list of items to charge. Cancelled items probably share the "Pagados / cerrados" section with paid ones, and clicking them still adds them to _checked. I could stop the click from ticking a cancelled row at all. But the method's comment already says paid rows are skipped "even if its id is still in _checked". That means the filter at read time is meant to be the safety net. So I'll add a cancelled check, SalonSessionKitchenStatus.IsCancelled on KitchenStatus, next to IsPaid, and update the comment so it names cancelled rows too. Whether the click handler should also refuse to tick them is still worth a look later.

The test should build the panel with one SENT item and one CANCELLED item. It then sends a left mouse-down over the cancelled row. Its position comes from stacking the header and row heights: the "En cocina" header, the Empanada row, the "Pagados / cerrados" header, then half of the Flan row. Then it asserts that GetCheckedUnpaidIds returns only the SENT item's id. That pins down that a click on a cancelled item never reaches the items to charge.